Today, payroll calculations never grant the under-25 income tax exemption (Szja tv. 29/F.) or the exemption for mothers raising four or more children (29/E.). The flags that switch them on are stored per calculation and are never derived from the employee's data. Both should follow from the employee's birth date and the employment's settings for the month being calculated, so that tax withheld is correct.

Right now SZAMFEJT carries VanFiatalKedvezmeny and VanAnyak4gyermekKedv as stored entity properties. Nothing ties them to FiatalKedvezmenyEnged, SzuletesiIdo, JarAnya4GyermekKedvezmeny or the start/end dates on the employment, so a new calculation is probably missing the exemption. I'll drop both from the entity model and make them computed getters in a partial class. I prefer that to setting the flags during calculation, because a stored copy can go stale.

For the young-worker exemption, the end date is FiatalKedvezmenyVege if set. Otherwise it is the end of the month of the 25th birthday, via Segedeszkoz.HonapVege. The exemption applies if it is enabled, a birth date is present (greater than DateTime.MinValue), and the period overlaps SzamfejtesKezdet–SzamfejtesVeg. A missing start date counts as open. For mothers, an unset start or end date also counts as unbounded. A test should cover a 2000-born employee in March 2022 earning 300 000. That employee should have zero SZJA and FiatalKedvezmenySZJAKedvOsszeg equal to the wage. The other uses of the removed columns still need a look.